The report code reads tuple fields by position (Item1, Item3 and so on), so sort keys and lookups are hard to follow and easy to get wrong. Where a tuple element already has a usable name, the code should use it, with no change to report output or ordering.

In this ReportBuilder query, each entry of lapsByPair becomes a four-element tuple: the two key parts, kv.Value, and a nullable sum of two averages. It is ordered by that sum, with missing sums last via double.MaxValue. Ties are broken by the negated total of the Item1 and Item3 counts inside the value, so larger totals come first, and then by Item1 ordinally. The tie-break reaches the value as x.Item3, which hides that it is the kv.Value element. C# infers the name Value for that element from kv.Value, so x.Value works and reads better.

I only rename this access. The key parts come from kv.Key.Item1 and kv.Key.Item2, and I expect no useful names are inferred from those. The fourth element is a conditional expression with no name, so Item1 and Item4 stay positional. The inner Item1 and Item3 belong to the value's own tuple type, and whether that type has names needs a check elsewhere. A test should pin the same row order as before, including the count tie-break and the ordinal fallback.